Several lines in the note-import code carry trailing comments that narrate how `Marker`, `Revision` and `ScoringType` supposedly used to look, or cite unexplained numbered references. They do not describe what the code does, and they mislead readers. I want them gone here and in the sibling readers, with behaviour left exactly as it is.

Today each note becomes a one-second `Marker` of type `FullTypes.Technician.Note`, with its trimmed text stored under `MarkerProperties.LegacyNotesKey`. The notes are then filed under a `ScoringKey` with `ScoringType.Manual`, and a `Revision` with null comments is added. Three of these lines end in remarks about "the old Marker", "the newer Revision" and a `ScoringType.Technician` that does not exist. The code itself is correct; the remarks are just noise that suggests alternatives nobody can check. The block comment above the marker creation does explain the one-second rule, so I keep it.

I am only deleting comments. I will not touch expressions, arguments or the explicit `false` deleted flag, so nothing observable can change. The same kind of remark sits on the other readers, on the `Revision` constructor and on several enums, and I clean those in the same sweep. A test only needs to confirm that the build and the existing import tests pass unchanged, since output must be byte-for-byte identical.